The camera controller hardcodes the phone and tablet aspect-ratio numbers it uses to blend between phone and tablet framing. These numbers can drift from the aspect ratios the camera locator uses, so framing could quietly disagree. Both should follow a single definition.

Right now `Camera3DController` works out `tabletScale` from two literals. `rawAR` is `_aspectRatio - 0.5625f`, and `adjustment` is `0.1875f`, which is the span from 16:9 (portrait, 0.5625) to 4:3 (0.75). `CameraLocator` probably already exposes `PHONE_AR` and `TABLET_AR` for these same breakpoints. If someone retunes those, this controller keeps the old values and its 0-to-1 blend stops lining up with the locator. I'll derive both numbers from those constants rather than writing 4f/3f-style fractions here, since that would still be a second copy. I still need to check that the constants equal 0.5625 and 0.75 so behaviour stays identical. The existing comment quotes those literal numbers and is only correct while the constants match.

One edge case matters. If the two constants were ever equal, `adjustment` would be zero and the float division would give infinity or NaN rather than a 0-to-1 value. The Lerp clamping still handles ratios outside the range. A test should confirm that `tabletScale` is 0 at the phone ratio and 1 at the tablet ratio, and that it is 0 whenever `_ignoreTabletLogic` is set.